The scaling command cannot be exercised on Mono or other runtimes without WPF, because loading the command pulls in the WPF window type. The command's precondition checks should run and be testable there. Showing the window should stay unchanged on Windows.

Today ScaleCommand keeps a field typed as ScalingWindow, a WPF class. When the runtime loads the command type, it likely tries to resolve that field's type. That probably fails on Mono where WPF assemblies are missing, before any of the early-return checks in the execute path can run. The window logic also sits inline in that method, so the JIT likely resolves the WPF types even when the checks return early.

I will store the window as a plain object field and keep a private ScalingWindow property that casts it, so the existing code reads the same. I will move everything after the checks into a separate ShowWindow method. Then WPF types are only touched when that method is JIT-compiled. A test on Mono should show that the checks run and return without a type-load error. On Windows, reopening should still bring the existing loaded window to the front rather than creating a duplicate.